After deleting something with the Delete key, pressing Delete again does nothing until some other key has been pressed in between. Each separate press of Delete should delete once. Holding the key down should still not delete over and over.

Right now onDelete runs deleteTool_actionPerformed only when lastKeyDown is not equal to Keys.Delete.ToString(). It then always sets lastKeyDown to that value. Releasing Delete never clears it, so the guard stays set. A second, separate Delete press is swallowed until some other key overwrites lastKeyDown, probably in OnPanelKeyPressed. The doc comment says as much. The guard exists so that auto-repeat while the key is held doesn't delete twice. The real trigger for resetting it is the key being released, not another key being pressed.

Since KeyPreview is true, I'll hook KeyUp on the form and clear lastKeyDown to string.Empty there. I'll also stop onDelete from writing lastKeyDown itself. That means the held-key guard now depends on whatever the KeyDown handler records, and I still need to check that OnPanelKeyPressed stores "Delete" on each KeyDown. I'll update the comment to match. A test should check three cases: press, release, press deletes twice; a held Delete with repeated KeyDowns deletes once; a menu-triggered delete with no key involved still works.